The game's test suite covers hosting and continuing a game, but nothing checks that the in-game HUD and its panels do what they show. If the AutoAttack toggle stopped driving attacks, a falling health bar stopped flashing, opening settings reset the hint preference or dropped pending hint events, the craft multiplier buttons miscounted, or the "not enough money" dialog's store button failed to open the shop, nobody would notice until a player did. I want one end-to-end test in a continued game that pins down these everyday HUD behaviours, so regressions in that UI wiring show up in the suite.

The test class already has helpers such as HostContinuedGame and drives a running game through GameUIManager.Instance, finding objects under its transform by path. Each HUD control has to be reached the same way a player reaches it. So I find the control by hierarchy path, such as GameCanvas/UserControlls/AutoAttack, and act on the real Toggle or Button. I invoke onClick or set isOn rather than calling the controller methods directly, because the wiring between the widget and the logic is exactly what could break. A small local Press helper keeps the button paths readable.

For the stat flash I lower PlayerStats.Instance.Health.CurrentValue by 100 and call UpdateUI. Then I check that the healthImage colour's green channel sits near zero, which means it is tinted red. I use a range, not an exact value, because the flash probably animates. For settings, the risk is that opening the panel rewrites the hint state. So I report a Crouch event on the HelperController's EventListener before pressing SettingsButton. Afterwards I assert that the Hints toggle is on and IsHelperEnabled is true, and that the event is still recorded as received. The assertion only holds if hints were saved as enabled in the continued save, which I should confirm. The misspelled names UserControlls, recipiePanel, IsRecieved and NotEnoughtMoney are the project's own, and I have to match them exactly.

For crafting I press MultiplierUp twice and MultiplierDown once and expect CurrentMultiplier to be 2. That result assumes the multiplier starts at 1, which I should check in CraftManager. Pressing both buttons catches a down button that does nothing and an up button that steps by the wrong amount.

ErrorDialog loads its own scene, so after CreateInstance I advance two frames before calling SetError with NotEnoughtMoney. Then I press StoreButton under Panel and assert that the panel hides and that a GameShopUIController is active in the hierarchy. Whether two frames is always enough for the scene load still needs a look. No production code should need to change. This is test coverage only.